Opening a survey deliverable whose results include a category such as PHOTO, which has no special label, fails to load properly: sections like 基準点, 水準, 地形 and 用地 can go missing, and the category cell doesn't show the folder name. Also, in the 地形 section, right-clicking a result file name in some tables doesn't pick that file for saving, though it does elsewhere. Both should work.

In the kiten, suijyun, chikei and youchi loaders, the category cell (column 3) gets a fixed label for known folder names such as OTHRS. For any other name it falls back to SelectSingleNode("測量成果区分フォルダ").InnerText. That element name lacks the trailing 名 used by every other lookup in the same block, so it probably returns Nothing and throws. The exception likely cuts loading short, which explains the missing section buttons. The fix is to read 測量成果区分フォルダ名 in every such fallback, two places per section except chikei, which has three. A PHOTO entry then shows "PHOTO" verbatim, matching how the other branches already read the node.

In chikei, one code path that builds chikei_h2 grids wires CellPainting and CellClick but never CellMouseClick, so right-click there does nothing. I'll add the handler there. The comment near the later AddHandler, which claims the per-entry tables don't get CellMouseClick, contradicts the wanted behaviour, so it goes. Tests should pin down three things: the sentak_s button labels, "PHOTO" in cell (3,0) of the first kiten, suijyun and youchi grids, and that right-clicking 成果ファイル名 in row 0 of chikei_h2(0) sets safile to end in CHIKEI/WORK/GENC_A/CGA_W001.PDF, with slashes normalised.